Some local variable names in the visit page and the letter printer hide what they hold. A single-letter `s` stands for the sync service, and `clinic` holds the doctor's name. Give these variables names that match their contents so readers stop misreading them. Behaviour must not change.

In the debounced safety check in VisitPage, I take `AppServices.Current.Sync` into a variable called `s`. That variable then feeds `s.Api` and `!s.WorkOffline` into `SafetyService.AlternativesAsync`. A one-letter name is hard to follow in a method that already has `rows`, `names`, `results` and the cancellation source `mine`. I am renaming it to `sync`, which matches the property it comes from. I am keeping the local rather than reading `AppServices.Current.Sync` twice inline, so both values come from one read.

In LetterPrinter, the variable `clinic` holds `DoctorName` or falls back to `settings.PractitionerName`. It goes into the starter header next to `settings.ClinicName` and also into the signature line. Renaming it to `doctor` makes the header call read correctly. It also makes clear that the signature shows a person, not the clinic.

These are pure renames. Current tests should pass unchanged, and the printed output and the safety-check inputs stay the same.